In the check-out wizard, the supplements popup needs a header that shows what will be charged: how many supplements apply and their total value. Per-day supplements should be summed separately and shown as an amount per day. Flat supplements should be summed into a single total. The header must update immediately whenever the user changes a supplement's count, for example when tapping "Young driver" to set it to one. Without this, the operator cannot see the cost consequences while editing supplements.

The data model exposes ContractPricingSupplements from ActiveResourcePlanning.SupplementDefinitions, but it offers nothing the popup header can bind to for a count or a total. ActiveResourcePlanning also has SupplementsFiltered, which is probably the set of supplements actually on the contract. I want three computed properties over it. SupplementCount is the number of entries. TotalValueSupplementsPerDayDisplay sums Count times PriceExclVAT over entries whose LinkToRentalPeriod is true, formatted as currency followed by "/ " and the translated Global_Day. TotalValueSupplements is the same sum over entries where LinkToRentalPeriod is not true, as a nullable double. When there are no per-day entries, the per-day string should be empty so the line disappears rather than showing a zero per day.

Computed properties alone won't refresh. The count changes inside a ContractPricingSupplement, not in this model. I could subscribe to PropertyChanged on every item and track collection changes, but that risks leaks and needs bookkeeping. Instead I'll register with WeakReferenceMessenger on the "CountChanged" token in the constructor and raise change notifications for all three properties. This assumes ContractPricingSupplement sends that message with that token when its count changes. I need to check that, or add the send. The weak messenger means the model never has to unregister.

Edge cases: LinkToRentalPeriod may be null, and it should count as flat, not per day, hence the "!= true" test. The test should tap Young driver, which is not per day, and then assert that the header under Wizard_Supplements_ToBeCharged shows a count of 1 and a total of 15.00.